In the Ingress.User screens, several fields have unreadable names that say nothing about what they hold: the table of removed card rows and its current row, the list of edited roster days, the roster's shift count, the edit-state flag, the last pressed key, the double-click-edit flag, the old remark and the current month. This makes the card-removal, roster-edit and attendance-log code hard to follow and risky to change. These fields should have names that say what they mean, and behaviour must not change.

In this file, the checked-row handling copies each row's UID into a table named hWiKIuFhib through a row held in a6SKls4Hem. The roster save walks QEWKPSHr1r as a list of RosterCalendar entries. It also branches on ek8KAQTfoC to decide how many of sData's schedule slots to compare with iSche1..3 before it writes an attendance log entry. The comments around this code already say what these fields mean: removed card UIDs, edited days, and the shift count that also decides how many schedule pickers are visible. The names themselves tell the reader nothing.

I want to rename the fields in place rather than wrap them or add accessors. The fields are shared across partial classes: the save path elsewhere iterates the removed-cards table, and the roster loader assigns the shift count. That means every use has to be renamed together. The fields I'm renaming are dtRemovedCards, drRemovedCard, lstEditedDays, iShiftCount, isEditState, pressedKey, isDoubleClickEdit, sOldRemark and iCurrentMonth. I'll also update the comments that name the old identifiers so they stay accurate. The roster loader passes an encoded string to Roster_GetSingleRecord, and I'll leave that argument exactly as it is and change only the left-hand side.

This is a pure rename, so the logic must not move. The 3/2/other comparison of sData keeps the same bounds. The Enter/Return and Up/Down key branches stay identical. The edit-state toggle still flips SystemSettings.IsEditState. The field declarations in the other partial files still need a look so nothing keeps the old name. A build catches any reference I miss. A useful check is to edit roster days for a 2-shift roster and confirm the same log entries are written, and to remove a checked card and confirm it is still dropped on save.